The trapezoidal planner honours a sample's own PlannedVelocity only as it accelerates into that sample. It never slows down ahead of it. A slow sample in the middle of a fast path is then hit with a velocity drop that breaks the acceleration limit. The planner should brake in time so that the slow sample is reached within MaxAcceleration.

Right now the forward pass caps vForward[i] at vMax, at the reachable speed and at segments[i].PlannedVelocity when that is above zero. The backward pass caps vBackward[i] only at vMax and at the speed reachable from vBackward[i + 1] with accel over ds. The final pass takes the minimum of the two. So a slow sample lowers the final speed only from its own index onward. The samples before it stay near full speed, and the drop at the slow sample can need far more than the allowed acceleration. The backward pass simply doesn't know about the cap.

The fix is to apply the same cap, positive values only, inside the backward pass right after its sqrt step. The next iteration then starts from the capped value, and braking spreads back through the earlier samples. Capping in the final minimum pass would not spread anything. Zero or negative still means "no limit". The forward-pass comment has to say that the cap now holds in both passes. A test should set one sample mid-line to 10 and check that 10 appears in the result. It should also check that every adjacent |v²−v²|/2 stays within MaxAcceleration.